Two contact lookup helpers leave their cursor open whenever no matching contact is found. This leaks cursors, and Android warns about them and can run out of resources when many lookups happen. The cursor should always be released after a lookup, whether or not a row matches.

Right now each helper queries for a cursor and calls Close on it only inside the branch where the contact exists and MoveToFirst succeeds. The first reads the Id into rawContactId and the second reads DisplayName. When the cursor has no rows, or contactExists is false, the method returns without releasing it, and on a busy device these leaked cursors add up. I'm moving the close out of the success branch and making it null-conditional, so it runs after the if in both cases and does nothing when the query returned null. A null return from the query is probably possible, since the second method already checks lookupCursor != null.

A try/finally or a using block would also cover exceptions thrown mid-read. However, the cursor is declared inside the existing try, and I want the smallest change that fixes the common no-match path, so I'm not restructuring the methods. A test should look up a contact that doesn't exist and confirm that the cursor gets closed and the method returns its default value.